The remoting factory wrappers for spline knot assemblies cast each interface argument, such as IPoint3 or ISplineKnotAssy, to IImplementable at runtime before reading its Implementation. That adds noise, and a wrong argument only fails at runtime. The wrappers should read the wrapped object straight from the typed parameter, so mismatches fail at compile time. Null handling must stay the same.

Today each Create delegate checks whether an argument is null and, if not, casts it with (IImplementable) and then casts the result of Implementation to the native type, for example (IPoint3) or (ISplineKnotAssy). If an argument does not implement IImplementable, the explicit cast throws. The interface types probably now expose Implementation themselves. If so, the extra cast is redundant, and I can call p.Implementation, in_.Implementation, out_.Implementation and k.Implementation directly. Each argument keeps its own null check, so a null still passes through as null, and the int and uint arguments are unchanged.

I am keeping the outer cast to the native interface, because Implementation probably returns a less specific type. I am not switching to "as" either, because that would turn a wrong type into a silent null. The sibling wrapper files get the same edit. Where a type like IIPoint2 does not yet expose Implementation, I leave its cast as it is. The comment about the cast throwing still needs a look. A test should cover a null point argument and a non-null wrapped point, checking that the native object reaches Impl.Create.